Translated text in the trading chart controls goes through several different helpers. This control for TalsaTro orders uses one, LorriLix another, paper trading a third and TradeStation a fourth. All of them take a text and a numeric index and return the localized string, but they are separate code paths. Changing how captions, tooltips or error dialogs are translated therefore means editing several places, and controls can drift apart. Every trading control should get its translated text from one shared text-translation service. The strings users see on chart orders, tooltips and error boxes should stay the same.

In this control every piece of user-facing text goes through ArabicTextFormatter.ArabizingFormText with an Arabic literal and a number. That covers the "شراء"/"بيع" captions on chart order lines, the title and message of the error box shown when an order's IsChangeAllowed is false, and the tooltips for the X, quantity and text regions of positions and orders. The sibling controls do the same job through LanguageManager.Instance, ArabicLanguageUtils and TranslationUtils. It is one operation with four names. Nothing is broken in any single file. The problem is that there are four entry points to keep consistent.

The project is moving all of these callers onto a single static helper, TcTextTranslation.ArabizingFormText, in the TickerChartLive.Services.TextTranslation namespace. For this file that means adding the using directive and redirecting each call. The call shape already matches: a string plus an integer index. So I keep every literal and every number exactly as they are. That covers 3 and 4 for the order captions, 0 and 12 for the error box, 1, 8 and 7 for the position tooltips, and 0, 8 and 10 for the order tooltips. Changing any of them would alter what users read. That belongs to a different task.

I could instead have ArabicTextFormatter delegate to the shared service and leave this file alone. That keeps the extra indirection and the second name, though, and the other controls show the intent is for call sites to name the shared service directly. Editing the call sites also makes it obvious, when reading the control, where the text comes from. Whether ArabicTextFormatter is still used anywhere after this, and can be dropped, still needs a look across the project.

On edge cases, the hover-text method still returns null when the mouse is in none of the rectangles, and the partially-executed text is still returned only when IsPartiallyExecutedOrder is true. I leave that logic untouched. The only change is which helper produces the string. The shared helper has to accept these Arabic-only literals. The paper-trading control passes "English;Arabic" pairs, and LorriLix passes a bare integer (97) as the first argument. The shared service therefore probably needs both a string and an int overload, and must handle text with or without the ';' separator. I should confirm that before relying on it here. I also need to check that the helper handles the Arabic "!خطأ" title the same way the old formatter did, including any reordering for right-to-left display.

Beyond this file, the same switch is happening in the LorriLix, paper trading and TradeStation order-details controls. Other trading controls that still use one of the old helpers probably need the same treatment so the migration is complete. Anything else that referenced the old helper classes, such as an initialization step that loads their tables, needs checking so that the shared service is set up before these controls first draw.

A test should pin down that for each call made here (order captions for BUY and SELL, the disallowed-change error title and message, and each tooltip region for positions and orders) the text returned under the shared service is identical to what the old formatter produced, in both the Arabic and the non-Arabic UI language. It should also check that the tooltip method still returns null outside all regions, and for a non-partially-executed order when the mouse is over the text region.